In the nodal load class, two local variable names describe the wrong thing. The loop that renumbers loads after one moves to another load case calls each load `node`. `ToString` holds node ids in a variable named `analyticalBarsIdString`. The names should say what the variables hold so the code is easier to read and maintain, with no change in behaviour.

When a nodal load moves to a different load case, the code removes it from the old case's `LoadsList`. It then loops over the remaining entries and decrements every `Id` greater than its own. The loop variable is called `node`, but those entries are loads in the case, not analytical nodes. That is easy to misread in a class that also holds `IAnalyticalNodes`. In `ToString`, the comma-joined ids come from `IAnalyticalNodes`, yet the string is named `analyticalBarsIdString`. The name was probably carried over from the bar load code. I'm renaming them to `load` and `analyticalNodesIdString`.

This is purely a rename. The loop body, the `>` comparison, the format resource `NodalLoadToString` and the argument order all stay the same, so no test should change outcome. The same mislabels sit in the uniform surface load class, which should use `load` and `analyticalPanelsIdString`. A few other loose names elsewhere are worth cleaning up in the same pass.